The Initialize-* model cmdlets, including Initialize-ALBIPNetworkSubnet, declare their verb under the wrong PowerShell verb group. Initialize is an approved Data verb. These cmdlets should use the correct verb group so the module builds cleanly and follows PowerShell verb conventions, without changing any cmdlet name.

Right now the InitializeALBIPNetworkSubnet class declares its cmdlet attribute with VerbsCommon.Initialize. PowerShell's standard verb classes put Initialize in VerbsData, not VerbsCommon. Against the standard SDK this reference probably fails to resolve, or it depends on something nonstandard that I still need to check. The fix is to reference VerbsData.Initialize. I considered a literal "Initialize" string, which would also work. I prefer the constant because it keeps the verb tied to the approved list and matches how the attributes are already written. The noun, ConfirmImpact.None and the OutputType stay exactly as they are. The resulting cmdlet name, Initialize-ALBIPNetworkSubnet, should not change, so existing scripts are unaffected.

The same mistake appears across many sibling Initialize cmdlets, such as Principal, PrefixList, LBPool, View and the ALB DNS types. I will fix them all together and search for any remaining VerbsCommon.Initialize. A test should confirm that the module builds, that each cmdlet still resolves under its Initialize-<Noun> name, and that importing raises no unapproved-verb warning.